When a confirm dialog's Yes (or No) action opens another confirm dialog, for example a "Sure?" prompt followed by "Really?", the follow-up dialog closes at once or ends up half-hidden. The closing animation and the delayed fade-off from the first dialog run over the second one. A callback should be able to show a follow-up confirm, and that dialog should stay fully open, with its fade on and its new title and message in place. Chained confirmations are a normal flow and currently break.

Right now OnClickYes, OnClickNo and OnClickExit call the stored action first and call Hide afterwards. If the action calls Show again, Show turns the fade on, sets the new title and message and plays the tweens forward. Then Hide runs and reverses both tweens, which closes the new dialog. Hide also schedules a DOTween sequence that turns the fade off after tweenPosition.duration, no matter what happened in the meantime.

I'll swap the order so each click handler hides first and then runs its action. Any Show that comes from the action then starts after the reverse tweens and wins. Reordering does not cover the delayed callback, though, because it still fires after the new Show. I'll add an isShow flag: Show sets it to true and Hide sets it to false. The delayed callback only deactivates fade if the flag is still false. I considered killing the pending sequence instead, but that means keeping a handle to it. The flag is simpler and also covers a Show that arrives from somewhere other than a callback during the closing window. The existing comment about the action running before Hide has to say after Hide now.

The test should confirm the existing y/n/n logging order still holds. It should then show a dialog whose Yes action shows "Next"/"Really?", click yes, and wait past the tween duration. Finally it should check that fade is still active, that tweenPosition last played forward, and that the title and message are the new ones.